The updater misbehaves in two situations, and the tests need to cover both. First, on a machine whose decimal separator is a comma, such as a German locale, the version in ver.txt and in the update-info file are misread. A newer release, for example 2.0 over an installed 1.50, is then not recognised as newer. Second, when the update download fails or cannot be unpacked, the user should be told. The installed version must stay as it was, and no version update should be recorded. A plain 404 should be reported at once, and closing that message should start the product again.

Every place that reads a version calls Convert.ToDouble with no culture. That covers the main entry point reading ver.txt, the "1.00" default, and the form parsing the first line of the update-info file. These calls follow the process's current culture. Under a comma-decimal locale the dot is not the decimal separator, so "1.50" and "2.0" turn into different numbers and the `_updateVer > _localVer` comparison goes wrong. The files are always written with dots, so I will parse every one of these values with CultureInfo.InvariantCulture. I prefer that to switching the thread culture for the whole program, because a global switch would also affect whatever else formats text for the user. The per-call fix is narrower and matches the file format exactly.

DownloadUpdateOnlyCompleted currently ignores e.Error and goes straight into its extraction loop, probably working on a file that never arrived. I will check e.Error first. If it is set, the handler shows "Error in downloading update..." with the message, closes the form and returns. The other two cases are a body that is not a zip, and a zip whose entry collides with the Updates folder. They should go through the existing error paths: Retry/Cancel for the first, and "Error in extracting update. Kindly process manually..." for the second.

For the tests, the harness has to be able to set LANG on the launched program, because under Mono the culture comes from it. Its Dispose should also kill a program left waiting on a dialog. The locale test installs 1.50,0 under de_DE.UTF-8 and serves 2.0,0. It should pin that newfile.txt is unpacked and that UpdateVersion logs version=20. The failure test walks the three cases through their dialogs. It then pins that ver.txt still reads 1.5,0, that no UpdateVersion is logged, and that wsp1 never ran.